In the language selector dialog, Cancel does nothing: pressing it leaves the window open, and the command may not even be wired to the cancel handler the class actually defines. The view model also does not expose which language is picked in the list of available languages or in the list of chosen ones, so Add and Remove have nothing to act on. Cancel should close the language selector window, and the view should be able to bind the current pick in each list so Add and Remove work.

Right now the constructor builds `_cancel` from `Cancel_Execute` and `Cancel_CanExecute`, but the handler the class defines is `CancelCommand_Execute`, and its Try block is empty. So even if the wiring resolved, pressing Cancel would do nothing. The same mismatch exists in `ViewModelLogConfiguration`, and I am fixing both the same way so the dialogs behave alike. I still need to confirm `CancelCommand_CanExecute` exists in the partial class, because the new wiring points to it.

For the body I want the same thing the other dialogs do: call `Application.InteractionLayer.closeWindows(GetType(ViewLanguageSelector))` inside the existing Try, so any failure is logged like the rest of the class. Cancel should just close the window. Putting the picked languages back is up to whatever owns the data, and I am not adding rollback here. Closing through the interaction layer by view type, instead of holding a window reference, keeps the view model free of view objects. That matches how the log configuration dialog is being handled.

The selection properties are plain backing fields that raise `PropertyChanged` under their own names. One is for the item picked in the available list, which Add uses. The other is for the item picked in the selected list, which Remove uses. I still need to check that `Add_Execute`, `Remove_Execute` and their CanExecute methods read these properties. I also need to check that the XAML binds each list's SelectedItem to the right one. Probably CanExecute should be re-queried when the selection changes. A Nothing selection must leave Add and Remove doing nothing rather than throwing. A test should check that Cancel closes the window, and that each property raises a change notification with the exact name the view binds to.